Log lines can show a date and time that disagree. If a line is written as the clock passes midnight, it can carry the old day's date with the new day's time. Each line's timestamp should be one consistent moment so that the logs read correctly around midnight.

The logging method writes each line inside the shared lock. It builds the prefix by calling DateTime.Now twice: once for the "yyyy-MM-dd" date and once for ToLongTimeString. The two reads happen at slightly different instants. If midnight falls between them, the line gets the previous day's date with a time just after midnight, which looks nearly a full day off. The lock does not help, because it only orders whole lines and does not make the two reads one moment.

The simplest fix is to read the clock once into a local DateTime and format both parts from it. The format strings stay the same, and so do the separators and the rest of the line. Formatting the whole prefix with one combined format string would also work, but it risks changing the output layout that readers of the log may depend on. It is hard to test reliably without a controllable clock. A test could at most check that the date and time parts parse to a single consistent value.